The installer does not build against the .NET target it needs to support, because unpacking the embedded game bundle relies on a zip API that exists only in newer runtimes. The embedded game files should still unpack into the package folder, with no other change in behaviour.

Right now the installer opens the embedded GameBundle.zip resource as a Stream and hands it to ZipFile.ExtractToDirectory(Stream, string). That overload only exists in recent .NET versions. I'm probably moving the project to an older target, or keeping it buildable there, and this call is what breaks the build. The usual way around it is to wrap the stream in a ZipArchive and call the archive's ExtractToDirectory extension, which has been available for much longer and gives the same result. I'd rather do that than copy the resource to a temporary file and use the path-based ZipFile overload, because that adds a file that has to be cleaned up.

The ZipArchive takes ownership of the stream and disposes it. The outer using then disposes it again, which does no harm. The extension is given just a path and no overwrite flag, so files that already exist in the package folder still cause it to throw. That is no worse than before. Any change to the project's target probably sits in other files and still needs checking. A test should confirm that the embedded bundle extracts into the package folder and that exactly one game executable is found there afterwards.